After the hero is gassed once, a later gassing wears off too early, because time already spent gassed carries over. Pausing mid-gassing also does not reliably hold the effect. Each gassing should last its full duration, and a pause should freeze what is left.

Right now `remainingTime` only counts down while `gassed` is true and is never set back when the player enters the gas again. So a second gassing starts from whatever was left over, or from a negative value, and the resume path after a pause restarts `ResetBackground_Coroutine` with that stale figure. The fix is to set `remainingTime = time` in the trigger branch, right where `gassed` is set and `Player.Instance.Gassed()` is called.

I also start the coroutine by its string name, both in the trigger and on resume. The pause code probably stops it with StopCoroutine by name, and that only works for coroutines started by name. I still need to check that. A test should pin down two things. First, a pause during a gassing keeps the hero gassed for the held time and then clears. Second, a later gassing that is paused partway still keeps its full duration.